The equity pivot chart code uses short, unclear local names that make it harder to follow than it should be. In the drill-down handler the data source is called `de`. In the method that builds the monthly equity list, the accounts dictionary is `dic`, and `ids` holds equity points, not IDs. Anyone reading the month-boundary logic has to keep decoding these. I want local names that say what each variable holds, with behaviour left exactly the same. The grouping, the ordering, the empty-result case and the drill-down lookup must all work as they do now.

The drill-down handler calls `e.CreateDrillDownDataSource()` and stores the result in `de`. It walks `de.RowCount` rows and uses each row's `ListSourceRowIndex` to pick items out of `eq`. The builder method makes `dic` from `accounts.ToDictionary(a => a.ID)` and fills `ids` from `DataProvider.FilterEquities().ToArray()`. It returns an empty list when either of those is empty. Otherwise it groups `ids` by `AccountID`, orders each group by `Date`, and reads `dic[accountId].Name` in two places when it builds each `EquityPivotData`. The worst name is `ids`, because it holds `IEquity` points and not identifiers. The lambda in `GroupBy(e => ...)` makes this more confusing, since it also uses the letter `e`.

I'm renaming `de` to `drillDown`, `dic` to `accountsById` and `ids` to `equities`, and changing nothing else. I'm keeping it to a pure rename on purpose. The code suggests some cleanups, such as `Length` in place of `equities.Count()`, or a guard against `ToDictionary` throwing on duplicate IDs. Those would change behaviour or need their own review, so they don't belong with the renames. I'm also leaving the comments about `ListSourceRowIndex` and duplicate IDs alone, because they are still accurate.

The edge case to watch is name shadowing. None of the new names may collide with an existing local or lambda parameter in these methods. `equities` also needs to stay clearly distinct from `eq` in the drill-down handler. I still need to check that nothing else in the file refers to the old names, for example a later hunk I haven't read yet. Because these are locals, nothing outside the methods can depend on them. I'm doing the same kind of local renaming in the culture type converter in the settings code: `list` becomes `names` and `text` becomes `displayName`.

No new tests are strictly needed, since behaviour must not change. An existing or new test of the list builder would still be useful. It should check that no accounts or no equity points gives an empty list. It should also check that a single account with points across a month boundary gives one row per month, with the right account name.